When a ball overlaps a wall line, the push-out that separates them sends it in the wrong direction. It should come out perpendicular to the wall, on the side it approached from, and sit at the expected distance from the line rather than drifting along or through it.

Today the line-collision branch moves the ball by `Vector2.Normalize(newsp) * (range - pengzhuangNum)`, where `newsp` is `s_speed + speed`. So the correction follows the travel direction, not the wall geometry. A ball heading into the wall can be pushed further toward or along it. A glancing hit slides the ball sideways. If the combined speed is zero, `Normalize` gives NaN and the position is corrupted. The overlap depth `range - pengzhuangNum` is already a distance measured perpendicular to the line, so it only makes sense applied along the line's normal.

I build a perpendicular from `linePos1` and `linePos2` and normalize it. I flip it if its dot product with `pos - linePos1` is negative, so it always points to the ball's side. A centre exactly on the line keeps the unflipped normal. Equal endpoints would still produce NaN, so callers probably need to pass distinct endpoints. The direction-based turn and sound check stay as they are. The existing test should also assert the ball's Y after the hit on the horizontal line, pinning the push-out distance.